The training-account login misbehaves. After a correct username and password, the step that records login date, count and client IP probably fails while the query result is still open. Failed logins also leave that result open. Login should record cleanly and release its resources on every path.

Right now the login code copies UserSetting, BeginDate, EndDate and the other fields out of the reader dr into local strings. It then builds and runs the update on bst_Train_Account while dr is still open. That probably collides with the open reader on the same connection, so the LoginDate, LoginNum and ClientIp update never lands. dr.Close() only runs after the inner if/else. The inner failure branch writes its alert and returns before that point, and the outer else never closes dr at all. So both failure paths leave it open.

Every value the update needs is already in locals, so I can close dr as soon as the copying is done. I'll also close it inside both failure branches, before the return in the inner one. A using block or try/finally would be tidier, but the file already uses explicit Close calls, so I'm keeping the change small. On the success path, the existing dr.Close() after the branches now runs a second time. Closing a reader twice should be harmless, but I'll confirm it. A test should check three things. A valid login increments LoginNum and updates LoginDate without error. Both kinds of rejected login still show the alert. Repeated failed attempts leave no readers open.